Completing a mission from the debug tools, or filling every build slot, leaves the island in a wrong state. The data changes first and only then does the island reload, so the teardown of the old view runs over the new state. The result should show the updated island correctly.

Right now the command checks its preconditions and returns early if they fail. Otherwise it walks mission.goals, applies each goal to the island, calls island.CheckMissionStatus(), and only at the end sends "changeScene" with worldProxy.currentIslandId. The reload is what tears down what the island currently shows. Because it comes last, that teardown probably acts on models and slots that were just set, rather than on the old view. The sibling command that fills unlocked build slots with the priciest allowed model has the same ordering, so it needs the same fix.

I'll send the "changeScene" notification first, right after the early return, and then apply the goals and check mission status. This is simpler than teaching the teardown to tell old state from new. The early return still skips the scene change entirely. A test should run a mission completion and the slot filling, then check two things: the island data holds the goal results and the chosen models, and the reloaded scene shows them.